The email sending code in EmailUtils creates an SmtpClient to send the multipart text/html message and never disposes it. That can leave SMTP connections and their resources hanging after each send, which adds up on a busy server. Each client should be released once its send finishes, whether the send succeeds or throws.

Right now the method builds the MailMessage with plain-text and HTML alternate views. It then news up an SmtpClient, sets NetworkCredential on it and calls Send. The client is never disposed. SmtpClient implements IDisposable, and disposing it sends QUIT and closes pooled connections. Without that, those connections linger until finalization. If Send throws, the surrounding catch swallows the exception and the client is just as abandoned.

I'll wrap the client in a using block and put the credential setup and Send inside it. That is the smallest change, and it guarantees disposal on both the success and the exception path. An explicit try/finally would do the same with more noise. The message itself already sits inside an outer block that closes just after, so it probably needs nothing more here. The catch still sees any send failure unchanged. A test can only really check that sending still works, since disposal is hard to observe directly.